The XML response parser misbehaves in three ways. When XML calls run at the same time, one call can get another call's result. A response element whose text is the literal "null" is not treated as empty. A caller's own result type that holds a list of strings, or a list of items from another assembly, fails to parse and throws. The parser should give each concurrent call its own result, treat a "null" response as an empty instance of the result type, and fill such lists correctly.

The parser keeps methodName, requestIdNum, methodElement and requestIdElement as static fields. Every parser instance, and every thread, therefore shares them. If two XML responses are parsed at once, one parse can overwrite the method name or request id the other is still using. These are per-parse values, so I'm making them instance fields. I still need to look at how the client creates or shares parser instances. If a single parser object serves every call, instance fields alone would not separate the calls, and that needs checking. A test should fire many parallel XML executes, each with a distinct buyerName, and assert that each call gets its own name back.

The empty-response check means to treat "null" as empty, but it compares "null" with the XmlNodeList itself, so that branch never matches. It should compare against the InnerText of the first response element, the same way the empty-string check beside it does.

For list members, the item type name is cut out of the generic type's full name and resolved only through Assembly.GetExecutingAssembly().GetType. For System.String, or for a type defined in the caller's assembly, that lookup returns null, and the recursion then throws on the item's properties. Instead of trying to search other assemblies by name, I'll fall back to memberListType.GetGenericArguments()[0], which is the list's actual item type. I keep the executing-assembly lookup first so existing behaviour stays as it is. The test for this uses a caller-defined response type with a List<String> and checks the values arrive in order.